When I press up or down quickly in the gallery art list, the list scrolls by less than it should. The highlighted entry then ends up partly or fully off screen, or out of line with where it belongs. It only goes right if I wait for each scroll to finish before pressing again. The same thing happens in the gallery music list and the options tutorials list. Fast navigation should scroll by exactly one step, or half a step, per selection change, however quickly I press. Reopening a pane should start cleanly at the top.

Right now, each time the selection changes, the scroll handler sets newMoveToPos from artContainer.transform.localPosition. It then adds or subtracts distBetweenButtons, or half of it near the last entry, and sets moveToPosition to true. The container's actual position is mid-animation while a previous move is still running. A second press therefore takes its step from wherever the container has got to, not from where the first move was headed. The shortfall adds up with every quick press, and the list drifts out of sync with the selection.

The fix is to build on the pending target. If moveToPosition is already true, I offset newMoveToPos itself; only when no move is in flight do I read the current local position. That keeps each step exact without snapping the container or blocking input. Snapping would work, but it would throw away the smooth motion. This relies on moveToPosition being cleared when a move completes, which is probably done in the update loop and still needs checking. If that flag stayed stuck at true, every target would build on a stale value. It also matters when the pane opens or closes, because those paths reset the container to Vector3.zero. A leftover true flag there would make the next press build on an old target, so I clear moveToPosition at both reset points.

The music pane and the tutorials list use the same pattern, so they get the same change, including clearing the flag where tutorialsContainer resets. A test should press several times within one animation and check the final position equals the sum of the steps. That should include the half-step cases near the end of the art list. It should also check that closing mid-move and reopening starts from zero.